The internal sales invoice edit form (FrmEditHoaDonBanHang_NoiBo) no longer fits the shared libraries the other sales and purchase forms use. It still reaches the current store through an instance accessor, calls a separate "full" cost lookup, and tests the wholesale pricing setting against a member name that the sibling forms do not use. It needs to build against the current libraries and compute cost and discount the same way the sibling forms do, so internal invoices do not drift from regular sales invoices in cost or price handling.

Today the form does three things through older entry points. When it fills a detail row from the catalogue, it copies the discount amount ck_tien into Value6 only when Config.CachTinhGiaMuaBanBuon equals CachTinhGiaMuaBanBuon.Type3. On save, it checks the store name with DanhMucStore.Instance.CurrentStore().Ten. For a store whose name contains "MINH" it asks whether the payment price should equal cost, then recalculates Value2 for every line. For other stores it recalculates only lines whose DataRow is not Unchanged. Both paths use TonKho.GetGiaVonFull, and the VELRIDEX check goes through the same instance accessor.

The sibling forms are being moved to a single set of calls. The store is read through a static DanhMucStore.CurrentStore(), and the cost lookup is TonKho.GetGiaVon. In the two sales forms the "changed row" branch already used GetGiaVon, and their store-specific branches are now switching off GetGiaVonFull as well. The pricing comparisons are also being unified. Each sibling currently tests a differently named member (ThuePhiDieuChinhGia, TinhThue), and all of them now compare against GiaTheoKhachHang. This form's Type3 needs the same treatment, or it is left as the odd one out.

I could keep Instance as a thin wrapper so that this form compiles unchanged. That would keep two ways to reach the store alive while every other form uses the static call, so I would rather switch this form to CurrentStore() directly. The same goes for cost: GetGiaVon is the lookup the rest of the forms rely on, so the MINH branch and the changed-row branch both move to it. I am also making the class partial. That probably lets other parts of the form sit in a separate file, and whichever part holds the designer code or any extra members still needs a look to confirm the declarations match.

Switching from GetGiaVonFull to GetGiaVon may change the value that lands in Value2. I need to check how the two differ before trusting the numbers. This matters most in the MINH branch, because when the user answers Yes, Value6 is copied straight from Value2 and the payment price follows whatever GetGiaVon returns. Lines whose RowState is Unchanged keep their stored cost outside the MINH branch, which stays as it is. The VELRIDEX path still calls CalculateThueNhapKhoByHangHoa after the new cost lookup. Renaming the enum check means the Value6 copy now happens under GiaTheoKhachHang. Every configuration that used to mean Type3 has to map to that member, or the discount copy silently stops.

A test should set CachTinhGiaMuaBanBuon to GiaTheoKhachHang and confirm that Value6 receives ck_tien when a line is filled. It should check that a store named with "MINH" recalculates every line and, on Yes, sets Value6 equal to Value2. It should check that other stores leave Unchanged rows' Value2 untouched while recomputing edited rows with GetGiaVon. It should also check that a VELRIDEX store still reaches the import-tax calculation.